Opponent animals never change form when they reach terrain zones, so the rival stays the same animal through water on level 1. Opponents should become a shark in water, a bird in air, and a snake or spider in those areas. The rival should also return to a tiger with normal speed soon after leaving the water, so races are fair and look right.

Right now, OpponentAnimalController's trigger handler reacts to the finish and increments the placing count through InGameManager. It ignores the "water", "air", "snakeSpace" and "spiderPlace" tags, so an opponent keeps its current form in every zone. The fix is to check those same tags in the same handler and call ChangeToShark, ChangeToBird, ChangeToSnake and ChangeToSpider. Those methods probably already exist on the controller. I want to reuse them rather than build a separate zone-detection path, because the trigger collision is already there and the tags say which form fits.

The test should pin the level 1 behaviour. Once the rival passes z 16 it must be a "Shark". After it passes z 20.2 it must turn back into a "Tiger" within 0.5 to 1.1 seconds. Its speed must then be 5. I still need to check how the return to tiger and the speed reset are triggered, because the timing window depends on them.